Printing the report from Form8 under Mono leaves content off page one. The page height in use is smaller than the real page, so controls that fit on the first page, such as the comments and copyright lines, are not printed. Page assignment should use the real printed page height.

In the print handler, each control tagged for drawing gets a page number in Tag. The number is Int((Top + Height) / page height) + 1, and the page height comes from PrintDocument1.DefaultPageSettings.Bounds.Height. Only controls tagged 1 are drawn, because the page is always 1. Under Mono, DefaultPageSettings.Bounds gives the margin bounds rather than the full page. That divisor is too small, so controls near the bottom get Tag 2 or higher and are skipped. This probably explains why items like "Comments:" and "Copyright" do not show up on page one. The PrintPage event already passes e.PageBounds, which is the page rectangle for the current page. I'll divide by e.PageBounds.Height instead, and I'll note the Mono quirk in the comment.

Tag on Form3's and Form10's controls is still overwritten, and maxPages still comes from the tags. The printing test should check that page one contains "Comments:", "Reads well" and "Copyright" along with the existing fields. It should also keep the three-page count. I will likely also drop "Phonological Analysis" from the expected page-one text.